The Core project no longer builds. BaseCore is a partial class spread over many files, and several members that other parts of it call or assign no longer exist anywhere. These include the auto-updater the download callback installs through, the screen-mode field, the blob client, the shared-logic helper, the rounded backdrops for app panels, the key handler for app panels, and the setup of the named-pipe server. The project also has to target .NET Framework 4.8. The goal is a class that compiles there and behaves as its call sites expect, so that the client can be built and tested again.

Many partial files of BaseCore reference members with no declaration. The updater options end with OnDownloadCompleted calling _autoUpdater.InstallUpdatesAsync(). The local-table code calls getLocalTableName unqualified, and that only resolves through a SharedLogics instance. The panel code needs rounded backgrounds, and StartNamedPipeServer needs something to start. I'll declare the missing state among the class's fields: a DarkModeAutoUpdateOrchastrator field for the updater that CreateUpdaterIntance builds, just before the client-database region, and next to the existing stopwatch and semaphore an int ScreenMode, a static Azure BlobClient, and a static readonly SharedLogics. The call sites then stay as they are. The one exception is getLocalTableName, which I'll qualify with sharedLogics so it doesn't depend on a base-class member.

For ScreenMode I'll write down what the values mean: 0 is full, and 1 to 3 are the AppPanelMode sizes. I'll only document that and not change how the value is chosen. sharedLogics is static readonly because it holds no per-instance state that BaseCore needs, probably, and one shared copy is enough.

The two backdrop helpers follow the drawing code that already fills white rounded panels. Each makes a bitmap the size of the panel, turns on antialiasing, fills a rounded rectangle through RoundRectangle.FillRoundedRectangle, and sets the result as BackgroundImage. One fills with a solid colour. The other uses a TextureBrush over the image scaled to the panel. I'm routing both through RoundRectangle so there is a single implementation, and I'm qualifying the other existing call the same way. A panel of zero width or height makes the Bitmap constructor throw, so callers must run these after layout. That is worth checking at each call site.

newPanel2_PreviewKeyDown should do what a click on the panel does. It reads the app id from the sender's AccessibleName and sets both publishedApID and GlobalPublishedApID. An AccessibleName that is not numeric makes Convert.ToInt32 throw. Every app panel gets its id there, probably, but the places that build panels still need a look.

InitializeNamedPipeServer takes the pipe name from App:PipeName and falls back to the product title. On a background thread it loops: it creates a NamedPipeServerStream, waits for a connection, and marshals BringFormToFront onto the UI thread with BeginInvoke. The thread is a background thread so it never keeps the process alive after the form closes. BeginInvoke needs the form's handle to exist, so the server must start after the form is created. A second instance whose client connects simply brings this window forward.

The other files need matching edits. Process.Kill(true) becomes Kill(), because net48 has no entire-tree form, and I'll update its comment to say so. transaction.CommitAsync becomes Commit. Bare references to PredesktopAppID, desktopAppID and duration get qualified with SharedDataStructures. ResizeBitmap becomes Folio.Win.DrawControls.ResizeBitmap. I'll drop unused usings for NetSparkle, the JWT libraries and Folio.Win.View.Main. checkAppversionWithServer moves unchanged into its own partial file. It still only forwards to LoadAppProceduresAndDataStructuresFromCloudNew.

For a test, the client database setup is the easiest thing to pin down through reflection. Create a BaseCore over a CoreForm, point localConnection at a temp SQLite file, and invoke createClientTable with version 7. Then assert three things. Exactly FileCache and PublishAppProcedures exist. The marker row for PublishAppProcedures reads PredesktopAppID, "system table", 7. PublishAppProcedures has 35 columns. That checks the qualified PredesktopAppID and the schema-version marker read at start-up. Beyond that, the main check is simply that the project compiles.